Storing and retrieving items in the store is miscounted. When only part of a stack is put into storage, the whole quantity is taken from the bag and the item's row drops to zero instead of keeping the rest. When items are taken back out with a loss, the loss is applied twice, so the player gets too few or nothing. Both paths should move exactly the chosen amount, minus the loss once.

In the store path, the loop over `all` calls `RemoveHandThing(thing.Key, thing.Value)` and then `AddNewThing(0)` on the row. That treats every entry as fully moved. But the amount the player actually chose is `changeNum`, and `all` probably holds just the one kind being stored. So I remove `changeNum` from the bag. I set the row to `storeThisNum - changeNum` so it keeps the remainder. I still call `Cancel()` to clear the selection. I use `changeNum` rather than rebuilding the dictionary with the chosen count, because it already holds the right number and the loop body is the only consumer. It still needs a check that `changeNum` never exceeds the row's `storeThisNum`, so the row cannot go negative.

The three retrieval paths all share one bug. They first subtract `lostNum` from the stored amount: `by.storeWupings[key]`, `by.StoreNum` and `lastSelectItem.storeThisNum`. Then they compute `getNum` as that already-reduced value minus `lostNum` again. The fix in each place is to take `getNum` as the post-loss amount directly. The `getNum >= 1` guard stays as it is, so nothing is given when the loss eats everything. A test should pin these cases down. Storing 3 of a 5-stack leaves 2 in the row and removes 3 from the bag. Retrieving 5 with a loss of 2 yields 3. A loss equal to the amount yields nothing.